When the play-method guide panel is shown again after being paged through, it opens on page 0 but still shows whatever the previous session left behind. The right arrow can stay hidden and the guide art can stay at a later page's pose. Every showing should start cleanly at the first page.

Show resets `page` to 0 and hides `Mid/LeftButton`. It resets no other visual state. The `page == 3` branch can never run here, as the existing comment says. So any state set while paging stays in place when the panel is shown again. That includes the right button being turned off and `m_animation` being left at the end of a transition clip. On the second opening the panel says page 0 but looks like an earlier session's last page. In the page-0 branch I also explicitly activate `Mid/RightButton`.

For the visuals, I stop `m_animation` and then rewind each transition clip, `Guide_3To4`, `Guide_2To3` and `Guide_1To2`, in that order. For each one I set time 0, enable it at full weight, call Sample, then disable it again. Going backwards means `Guide_1To2` is sampled last, so its starting frame is the pose the panel shows. Sampling puts the pose in place straight away, with no visible playback. Calling Play or Rewind alone would not pose the object until the next update.

To test this, page to the last page, close the panel, and show it again. The panel should be on page 0, the right arrow visible, the left arrow hidden, and the guide at the first page's pose. Paging forward should then play each transition normally.